Several methods in CarBaseLogic use local names and parameter names that are misleading or meaningless. Examples are a flag called `disableState` that actually decides whether the new controller is enabled, a race-progress handler that names its parsed values `lap` and `lastcheck` when they are a car number and a mark count, and throwaway names like `ss`, `rr`, `tempCount` and `diff`. This makes the car logic hard to read and easy to misuse. I want these names to say what the values really are, with no change in behaviour.

This is a naming cleanup in CarBaseLogic. The worst case is in `attachControllerOfType`. It sets a bool to false. If a controller already exists, it destroys that controller and sets the bool to true. Then it assigns the bool to `Script__ControllerLogic.enabled`, and it also checks the bool against false when the new type is `CarController_AI`. The bool is called `disableState`, but true means enabled. Anyone reading the AI branch would get it backwards. I'll rename it `enableState` and leave the logic exactly as it is: same initial value, same assignment after `Destroy`, same comparison. The local `aiStartDelay` in that branch is read and never used. I'll leave it alone here, because removing it is a separate decision.

The handler that splits `data` on ';' and checks for exactly two parts parses the values into `lap` and `lastcheck`, then passes them to `Script__GameLogic.SetCarRaceProgress`. From the call site, the first argument is probably a car number and the second a total of marks. I'll rename them `carNo` and `totalMarks`. I still need to check the signature of `SetCarRaceProgress`, and whoever builds this string, to confirm that order. If that method's own parameters say otherwise, I should fix the names rather than guess. The argument order and the parsing stay the same. Only the locals change.

`DetermineControlSource(bool AIOrPlayer)` ignores its parameter and always attaches `CarController_UserInput`. The name doesn't say which value means which. Since subclasses probably override this virtual method, I'll call the parameter `forceKeyboardControl`. That only describes intent. Renaming a parameter in C# doesn't break overrides. It could break callers that use named arguments, though, so I should search for `AIOrPlayer:` before I'm sure.

In `UpdateNetworkPlayerSpeed`, `diff` holds the current position, not a difference, so it becomes `currentPos`. The speed is still the distance from `carPreviousPos` divided by `Time.fixedDeltaTime`, and `carPreviousPos` is still updated from the same value. In `CheckFrameRate`, `tempCount` and `tempTime` become `framesCounted` and `loopStartTime`. The structure stays: a 4-second wait, a loop that resets every 3 seconds, and a break when `framesCounted * 0.33f < 30`. That arithmetic is suspicious. Multiplying by 0.33 approximates dividing by three seconds. I won't touch it, because this work is meant to change no behaviour.

The steering block has two branches, one for `carGrounded` and one for the airborne case with the extra `0.1f` factor. Both use `ss` and `rr`. I'll rename them to `steeredAngle` and `carAngles` in both branches so they stay parallel. The copy-modify-assign on `localEulerAngles` has to stay, because `Vector3` is a struct. Merging the two duplicated branches is tempting, but that is a refactor, not a rename, and I'll keep the diff focused.

No other file should need changes, because every rename is a local or a parameter. Behaviour tests should already pass unchanged. The useful checks are that a second call to `attachControllerOfType` still leaves the new controller enabled while the first call leaves it disabled, that a two-part progress string still forwards both integers in order, and that the project compiles with any named-argument callers of `DetermineControlSource` updated.